The 給付情報一括更新 and 給付情報全更新 screens should recount a listed or chosen household. After an update, its 世帯人数 and 給付額計 should reflect the people actually registered to it. In the 給付情報個別更新 grid, every member's kana name, birth date, age and resident type should appear under the matching column, with one cell per column. None of this is covered by tests today. The register the tests build also gives people a barcode that differs from the seed's. Wrong counts or shifted columns would mean wrong payment totals and a confusing screen for staff.

The test helper AddPerson puts a person of the fixed benefit (kind 1) into the register through the import's own code. It sets the person's バーコード to their own 個人番号. In the seed data, a person's barcode is the household's 世帯コード as text. The bulk and full update screens probably find a household's people by that barcode. So a test household built by AddPerson would look empty to them, and any count the screens produce would not match how real data behaves. I want the helper to follow the seed and set バーコード from the household.

With that fixed, I can cover the two screens that recount payment rows. I need a household whose 定額給付情報 row exists but still counts nobody. I insert it directly with 状態フラグ 5 (checked), 世帯人数 0 and 給付額計 0, and add two people of kind 1 through AddPerson. At 15000 each, a correct recount gives 2 people and 30000. For 給付情報一括更新, the test types the household code into txtBarcode and sends Enter through OnKeyPress to list it. Then it clicks btnUpdate and reads the row back with PaymentRow. For 給付情報全更新, it ticks chkUseCondition and chkProgress審査P so only checked households are touched. That should be this one plus the seed's 1006, which has one person and is already counted. Both tests expect exactly two answered prompts through Answering. That count depends on how many messages each screen shows, so it still needs a look against the screens' actual flow.

The third test is about the grid in 給付情報個別更新. It opens household 999237003 with OpenHousehold, which presumably sets up the same two-member household. It checks the second row: the number of cells equals grid.ColumnCount, and the kana name, birth date "S55.5.1", age and 住民区分 "日本人" sit under colカナ氏名, col生年月日, col年齢 and col住民区分. I look up cells by each column's Index rather than by fixed positions. That way the test pins down that values land under the right header, not just somewhere in the row, which is what goes wrong if the row is filled in a different order from the declared columns. Age depends on today's date, so I allow a range of Date.Today.Year - 1981 to Date.Today.Year - 1980 instead of one value.

Each test uses its own household code from 999237001 to 999237003. Tests can then run in any order without touching each other's households. A RemoveHousehold helper deletes the household's rows in a Finally block from 定額給付情報, 受付処理履歴_給付情報, 個人情報 and 受付処理履歴_個人情報. Since the bulk and full updates probably write history rows too, those tables need clearing as well. Each delete asserts success and reports gobjDB.エラー内容 if it fails, so a failed cleanup shows up instead of leaking into later runs.

Changing the barcode in AddPerson affects the existing tests that use it. Any of them that looked people up by their own barcode would need to be checked. If the screens themselves miscount or misplace grid cells, the fix belongs in those forms rather than the tests. The tests should only encode the intended behaviour.

In short, the tests should pin down three things. A listed household gets 世帯人数 2 and 給付額計 30000 after 一括更新. The same result comes from 全更新 restricted to checked households. The individual-update grid has one cell per column, with each member's values under their own headers.